When a new user is added, the security refresh job is meant to email them a username and temporary password. Nothing checks today that the mailed details actually work at the login dialog. A new user who gets a name or password that fails has no way in, so the whole path from saving the user to logging in should be proven end to end.

The Jobs tests already run scheduled events through `Schedule` and check `_f.Mail()` for expected text. I want one more that starts where a real admin would. It saves a fresh user through `Silos.DBUser.API`, with a name made unique by `_f.Run` so reruns don't collide. It reads the TEMPORARYPASSWORD column back, runs event 596 and asserts it completes. Then it asserts the mail carries "Username: {name}" and "Password: {password}" in its list markup. Checking only the mail is not enough, though. The login dialog (MainForm.Connect) probably prefixes the app namespace onto the typed name, so the test should open an `AppDBService` connection as "ZALRONOR_" plus the name, with the mailed password.

For the job to build that prefixed account the way production does, the fixture's `Credentials` probably needs `APPNAMESPACE` set from `RENNONOR.AppNamespace`. I suspect it is unset today, and that still needs a look. The connection's `ConnectionError` becomes the assertion message. The test must close the connection and drop 'ZALRONOR_{name}'@'%' afterwards, so database logins don't pile up across runs.